In MigrationTests, the check that rejects a cascading foreign key creating multiple cascade paths folds the "is this key cascading" condition into the LINQ source as an odd filter over every table name. The behaviour is right, but readers misread it. It should read plainly.

Today the loop runs over tables.Keys.Where(_ => cascade). The lambda ignores its argument, so the filter passes either every table or none, depending on a flag that does not change during the loop. This yields the intended behaviour: the multiple-cascade-path check runs only when the new key cascades. But it disguises a plain branch as a per-element filter, and the reader is left wondering what the discarded parameter was meant to test. It also evaluates the predicate once per table for no reason.

I want to lift the condition into an if on cascade and loop over tables.Keys inside it. The assertion body and its message stay exactly as they are, so no test expectations move. Non-cascading keys still skip the check entirely, and cascading ones still assert CascadePaths(from, to) < 2 for every pair. Existing tests that add cascading and non-cascading keys should pass unchanged, and that confirms the behaviour is the same.